When the scene graph splits a node, an entity moves into a child as soon as any one of its meshes fits there, and can be handed on more than once. An entity should move only when one child fully contains all its meshes; otherwise it should stay in the node.

Right now the assignment loop walks each mesh of an entity, and for each mesh it tries the child nodes in turn. It calls TransferOwnership on the first child whose bounds fully contain that mesh's sphere. The break only leaves the inner loop over children, so the next mesh can trigger another transfer, possibly to a different child. An entity that straddles a split therefore lands in one child on the strength of a single mesh, and it can be handed on more than once. The comment promises something else: only full containment moves the entity.

I'll swap the loops. The outer loop goes over the children, and for each child I check that every mesh's BoundingSphere returns ContainmentType.Contains. Only then do I transfer ownership, once, and break. An entity with no meshes should not move, so the flag starts true only when Meshes.Count is above zero. A test should check three cases: an entity whose meshes fall in different octants stays in the root, an entity fully inside one octant ends up in exactly that child, and a mesh-less entity stays put.